The job activity service contract cannot be loaded: it has two ReadJobActivityList overloads, and WCF rejects operations that share a name. No host or client can be built on it. Both overloads should stay callable by that method name and the contract should load cleanly.

IDcJobActivity exposes two ReadJobActivityList overloads. The second, ReadJobActivityList(int contextId, int? modemBatchActivityId), carries a bare [OperationContract]. The interface comment says the overloads are told apart by their parameter count. WCF does not work that way. Each operation is keyed by its operation name, which defaults to the method name, so two methods with the same name collide. Building the contract description then fails, probably with an InvalidOperationException, and that breaks the service and any channel factory built on the interface.

I could rename the C# method, but that would break every caller in the project. A better fix keeps the method name and sets Name = "ReadJobActivityListByModemBatchActivity" on the second overload's OperationContract. The other overload probably keeps the default name. The wire name of the second operation changes, so any generated client proxies or config that refer to it still need a look. I am also correcting the interface comment. A test should call ContractDescription.GetContract on every IDc service contract and check that each one loads, so a duplicate operation name cannot come back unnoticed.